The game scripts raise a steady stream of compiler and IDE warnings and hints about code noise: locals declared on one line and assigned on the next, casts that change nothing, and variables that are assigned but never read. This noise hides the warnings that matter and makes the scripts harder to scan. I want the manager, boss, UFO and player scripts tidied so these hints go away. Gameplay, scoring and logging must behave exactly as they do now.

In the game manager, invader lookup and the life-total routine both declare a GameObject array and then assign it from GameObject.FindGameObjectsWithTag on a later line. Folding the declaration into the assignment is purely cosmetic. The same goes for the UFO hit handler's explosion clone. Elsewhere, the player's life-icon coroutine and the boss's PlayHitParticle keep the result of Instantiate in a local that nothing reads. The boss setup also builds a Settings object that is never used. In those places I will just call Instantiate and drop the dead locals, because nothing depends on the returned reference.

The casts need more care. The debug line casts hitPercentageBonus to int, and the next line adds hitPercentageBonus straight to score. That points to the field already being an int, so the cast is a no-op and the logged text stays the same. The hit-rate line casts the sum of totalInvaderLifes and missedFire to float before dividing. That cast is only redundant if at least one of those operands is already a float. I am dropping it on that understanding, but I have to confirm their declared types first. If both are ints, removing the cast turns this into integer division and changes m and realPercentage. The existing note about division by zero when totalInvaderLifes is 0 is a separate concern, and this cleanup leaves it alone.

Nothing else in the project should need to change. To check the work, I would compare the end-of-level hit percentage and the bonus added to score before and after, using a non-trivial ratio such as the commented example of 200 lives and 50 misses, which should still give 80%.